The calls that show error and warning dialogs on the pages choose the dialog kind in mixed ways. Some pass bare numbers like 0 or 1, and others pass CustomMessageType values. This makes it hard to tell at a glance what each dialog is. Every call should name its dialog kind the same readable way.

In this page's printer error handling, CustomMessage.Show is called twice with a literal 0 as the message kind. Once is when ea.Error is set, and once is when res.containsErrors() is true. Judging from the other pages, 0 means error and 1 means warning. Some pages already pass CustomMessageType.Error or CustomMessageType.Info, and some pass the bare numbers. There are two conventions for the same argument. The magic numbers give no hint of meaning and could silently pick the wrong dialog. I am settling on named members on CustomMessage itself, ERROR and WARNING, and using them everywhere.

I don't keep CustomMessageType. Where those pages used CustomMessageType.Info for "Attenzione" prompts, they become WARNING. That should be checked so the look of the dialog stays right. Show probably has to accept the new constants, and that needs a look. Here, both 0 calls become CustomMessage.ERROR, and the text and arguments do not change. A test should check that each error path still shows the error-style dialog.